The Android bridge helper that forwards one string argument is named CallAndroidMethod1, and its parameter is called sms, though it carries leaderboard scores and toast text. These names mislead readers. The helper should share one clear name with its no-argument counterpart, with unchanged behaviour.

Right now there are two bridge helpers. CallAndroidMethod(methodName) is used by calls like showAds and test. CallAndroidMethod1(methodName, sms) gets UnityPlayer's currentActivity and calls activity.Call(methodName, sms). The name "sms" has nothing to do with what flows through it: gotoLeaderBoard sends the score as a string, and showToast sends a message. The "1" suffix only exists to tell the two helpers apart. I'll make the one-argument version an overload of CallAndroidMethod and rename its parameter to arg. The two signatures have different arity, so overload resolution is unambiguous and no other rename is needed.

The body, the Java method names and the string conversion of the score all stay the same, so the native side is unaffected. I update gotoLeaderBoard and showToast here. Any other callers of CallAndroidMethod1 elsewhere in the project still need a look, because they would stop compiling. A test only needs to confirm that both wrappers still reach the same Java methods with the same string values.